ResponsiveRadioSelector always lays its options out in a single fixed row, which breaks on narrow layouts with many choices or where the selector should stretch across its container. Callers need to be able to have the options wrap onto further lines and fill the full width.

ResponsiveRadioSelector<TValue> is a plain code class on ComponentBase. Its layout parameters are Breakpoint, which defaults to "xl", and JustifyBetween. Nothing lets a caller ask for wrapping or full width, so pages with many options or wide containers get a cramped or short row. I am adding two opt-in bool parameters, Wrap and FullWidth. Both default to false, so existing usages keep their current look. I prefer separate flags over a free-form CSS class parameter because they keep the layout rules inside the component.

I also need a markup file next to the class that reads these flags into CSS classes. For the compiler to merge that markup with this code file, the class has to become partial. That is the same pattern MultiVariantWithoutGuestsFlow follows with its explicit ComponentBase base. I will probably check that the generated markup class does not declare a conflicting base.

A test should pin down three cases:
- With both flags off, the rendered classes match the current output.
- With Wrap set, the wrap class appears.
- With FullWidth set, the full-width class appears, alongside JustifyBetween and the Breakpoint behaviour.